The official form classes, such as the abuse report and the guidance committee minutes, are hard to read. Every blank field in a `FieldRow` call carries an explicit `(string?)null` cast, and a row with three empty fields is mostly casts. This makes the Arabic labels and column spans hard to see and hard to review. I want these calls to read as plain label, value and span entries, with a blank field written as a bare `null`. The printed forms must not change: blank fields still print empty, and filled fields such as the student name, national ID, guardian phone and school name appear as they do today.

Today each blank cell in the form builders is written as `(string?)null`, for example the day, date and hour row, the age, social status, gender and nationality fields, and the reporter section apart from its address, which carries the school name. The cast exists so the tuple's middle element has a type. A bare `null` inside a tuple literal has no natural type. It only compiles if the compiler can target-type the literal from the parameter. So before dropping the casts I need to confirm that `FieldRow` declares its entries with a concrete tuple element type, probably something like label string, nullable string value and int span. If it were generic, or had competing overloads, the bare `null` would fail to infer or could bind to a different overload. I also have to check mixed rows, where one tuple has a real `string?` value such as `student?.Name` or `Bidi.Ltr(...)` and another has `null`. With a declared parameter type, each tuple converts on its own, so those rows should be fine.

I am doing this as part of a broader tidy of the report code. Other files in the same pass replace repeated hex colour literals with named theme values and the barcode font name with a named constant. Here the fix is purely syntactic: remove the casts and leave labels, spans and values untouched. That keeps the change easy to review. The guidance committee minutes form has the same day/date/hour row and gets the same treatment. Other forms that use `FieldRow` probably still need a look for leftover casts.

Nothing about behaviour should move. The real test is that the project still compiles and the rendered forms are identical. If there is a rendering or snapshot test for these forms, it should still show empty blanks where `null` is passed and the student and school values where they are supplied.